Two tests on the Camera Image page open the page and then repeat the same setup word for word. Each one finds the image number box and the download button, then plugs in the splicer.txt splicer. If that setup drifts between the tests, for example when a control's text or the plugged file changes, they will test different things without anyone noticing. The setup should live in one place so both tests always start from the same state. What each test checks must not change.

Right now CameraImagesComeInNumberOrderWithNoImageWhereTheSplicerHasNone and WrongImageNumbersAreReported both start with the same four lines. The first gets the page through Page with FsmText.TAB_CAPTION_CAMERA_IMAGE. The second finds the first TextBox on the page, since its predicate accepts anything. The third finds the Button whose text equals FsmText.BUTTON_IMAGE_DOWNLOAD. The last plugs in "splicer.txt". Only after that does each test go into its own try block. The duplication is the whole problem. Another test file is also pulling its repeated file-dialog handling into a TestHost helper, so tidying setup like this fits what is happening there.

I will write a small private static helper that does exactly those four steps in the same order. It returns the page and hands back the text box and the button through out parameters. I could return a tuple or a small holder type, but out parameters keep each call site close to what it was. The tests still end up with locals named page, numbers and download, so nothing inside the try blocks has to change. A shared constructor or fixture would not work, because the other tests in this class use different pages and different splicer files.

The order matters. The lookups run through TestHost.Ui before Plug, the same as now, so no timing changes. Plug also stays outside each test's try block. That means whatever cleanup those blocks do still covers the same span it does today. No new test is needed. The two existing tests already pin the behaviour down, and they should pass without any change to what they assert.